When the scene loader is destroyed, it hands every listed scene to the unload path, including scenes that were never loaded, such as those flagged not to load. Plugins should no longer need their own guard, so unloaded scenes should be skipped before either a plugin or the built-in fallback sees them.

Today OnDestroy walks `_initSceneIds`, looks each scene up with GetSceneByName and calls UnloadScenePlaying with `_stringArgs` for every entry, including ones flagged not to load. The comment says an unloaded scene is skipped, but that relied on the plugin-side UnloadScenePlaying returning early when `isLoaded` is false. That base method is dropping its guard and will call UnloadSceneAsync directly, so any plugin built on it, or one that overrides it, would now be handed scenes that are not loaded. That is probably why the skip must happen in the loader itself.

I can put the check inside each plugin, or once in OnDestroy. I am putting it in OnDestroy, guarding the call with `s.isLoaded`. This matches what the comment says loadScenes does, and it covers the plugin path and the fallback in one place. The fallback probably checks `isLoaded` as well, which is harmless. A test should destroy the loader with one loaded scene and one flagged not to load, and check that the plugin's UnloadScenePlaying is called only for the loaded one.